The message helper's Publish, Unsubscribe and UnsubscribeAll check whether a key exists before taking the lock, then index the dictionary inside it. If another thread runs UnsubscribeAll on the same key in between, the lookup can throw KeyNotFoundException. It also reads the dictionary while another thread may be changing it. Publishing or unsubscribing on a key that another thread is removing at the same moment should just do nothing. It must not throw, so callers don't need their own guards.

Right now each of the three methods rejects a null or empty key and checks `_subscribers.ContainsKey(msgKey)` outside `_lockObj`. Only then does it lock and index `_subscribers[msgKey]`. UnsubscribeAll removes the key under the lock. So a Publish or Unsubscribe that passed the check can find the entry gone by the time it gets the lock, and the indexer throws. The unlocked ContainsKey is also a read of a plain dictionary that another thread may be writing.

I'll keep the cheap string check outside the lock, because it touches no shared state. The existence test moves inside the lock and becomes a single TryGetValue, so the lookup and the use happen under the same lock. I could take the lock first and keep ContainsKey followed by the indexer, but that does two lookups and can drift apart again later. Publish still copies the list with ToList before looping, so callbacks that subscribe or unsubscribe while running still behave as the existing comment says. UnsubscribeAll clears the list only if it's found. Dictionary.Remove on a missing key simply returns false, so it can stay unconditional.

Nothing changes for keys that are present. The methods that subscribe probably need the same look to make sure they also touch the dictionary only under the lock. A test should race UnsubscribeAll against Publish and Unsubscribe on the same key across threads and assert that no exception escapes. It should also check that calling any of the three on a key that never existed is a silent no-op.